The RRT penalty drill test runs a larger custom configuration than its scenario needs. It uses two targets per rail, which means four targets and eight hits. It should run the smallest custom setup that still exercises penalties, so the test is faster and simpler to follow.

The test types 2 into targetEnduranceSlider and 2 into targetCountPerRailSlider, turns on rail3ActiveToggle and enablePenalties, and checks that the difficulty switches to Custom. It then starts the drill and expects four targets. The hit loop clicks whichever target is active until the end menu shows, and the test asserts eight total hits and a penaltyTime of 1. The target count comes from the per-rail slider multiplied by the number of active rails, so cutting the per-rail count to 1 should give two targets. With endurance still at 2, that gives four hits.

I am lowering only the per-rail count. Endurance and the rail toggle stay as they are, because the penalty path and the Custom difficulty check must still hold. The test should pin down 2 for Manager.targets.Count and 4 for totalHits. penaltyTime should still equal 1, since the penalty step does not depend on how many targets there are. I still need to check that a value of 1 on the slider registers as a change that keeps the difficulty Custom.